The restriction decorators for consumption and purchased cells in the multiblend materials grids refer to the amount field through `IMaterialsDetailPerRecipeRow`, which is now generic. Those references need updating so the view models build again. The decorated field name must stay "VisualAmountOnType" so out-of-restriction highlighting keeps working.

Here the consumption column is decorated with `MaterialRestrictionsDecorator`, passing `nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType)`. The comment above it explains that the cell is checked under that field name on purpose, not under its own name. The same pattern appears in the contracts, market, overview and consolidated view models. Because the interface probably now takes a type parameter, the non-generic name no longer resolves and every one of these call sites breaks together.

I'll use the unbound form `IMaterialsDetailPerRecipeRow<>` inside `nameof`. A closed type such as `<object>` would pin an arbitrary type argument, and it might not satisfy whatever constraint the parameter carries. A string literal would lose rename safety. The unbound form needs a compiler that accepts unbound generics in `nameof` member access, so the project's language version still needs a look. `nameof` still yields "VisualAmountOnType", so runtime behaviour is unchanged. A test should confirm that a consumption value outside minimum or maximum still gets the restriction decoration.